Every time the image overlay is created lazily, an extra empty GameObject named "Image Object" stays behind in the scene. Repeated setup piles up these orphaned objects in the hierarchy and wastes memory. The overlay should be created without leaving any leftover objects behind.

When imageObject is null, the code creates a new GameObject named "Image Object" and then calls Instantiate on it. The result of Instantiate is assigned back to the same variable. The first object is never destroyed and no reference to it is kept, so it stays in the scene as an empty orphan. Only the clone gets the zeroed x/y scale and the GUITexture. The cause is that variable reuse.

I could drop the Instantiate call and configure the new GameObject directly. That would probably be the cleanest route. But the object would then be named "Image Object" rather than the clone's name, and other code might look the overlay up by name, which still needs a look. The least disruptive fix is to keep the first object as an explicit template, instantiate from it, and call Destroy on the template right away. Destroy is deferred to the end of the frame, but the clone does not depend on the template, so that is fine. A test should check that after FlashImage or Start runs, exactly one extra object exists in the hierarchy, and that it carries the GUITexture with the zero x/y scale.